In the BPMN diagram editor, clicking the expand marker on a collapsed sub-process only flips its expanded flag. The tasks it contains are never drawn inside it. Undoing that click also does not remove anything from the canvas. So a user who expands a sub-process sees no change to its contents, and the undo stack holds a step that does nothing visible. Expanding should lay out and draw the child tasks inside the sub-process's bounds. Ctrl+Z should collapse it again and take those child shapes off the canvas. This behaviour needs an editor-level test.

The expand/collapse transaction's Execute saves the old state and then calls DoExpandX or DoCollapseX, all inside a DiagramFreezer. A comment there says outright that Execute only toggles IsExpanded and that the DoExpand and DoCollapse layout steps are not called. That explains the symptom. The marker click goes through the control's ExpanderClicked into this transaction, the flag changes, and no drawing adapter or shape is ever made for the children. Undo probably restores only the flag as well.

The fix I want is to have Execute call DoExpand and DoCollapse, which are the real layout steps, and to drop the misleading comment. I could instead teach the X variants to lay out children, or have the editor react to the flag changing. But the layout steps already exist next to the toggles, and calling them keeps expand and collapse inside one transaction. That way undo reverses both the flag and the shapes together. What the X methods are still used for, and whether Undo mirrors DoCollapse correctly, still needs a look. Errors inside are caught by the existing try/catch, and the freezer should keep the redraw to a single pass.

For the test I add ExpandSubProcess to EditorCase and a Fact that calls it. It builds a sample model with a sub-process "Pack" in Lane2 and a task "Wrap" inside it, then opens the diagram editor with rulers hidden. Before the click there must be no drawing adapter for Wrap. I click the marker at the horizontal middle of the sub-process, 8 pixels above its bottom edge, using a zero-length DiagramDriver.Drag.

After the click the task must have an adapter with a non-negative ShapeHandle, and its shape-only bounds must lie inside the sub-process's bounds. Then Ctrl+Z must be handled, IsExpanded must be false, and the task's adapter must be gone. Its old handle must not appear among the BPMN shapes at a point just inside where it was drawn. That last check is what shows the collapse truly removes the shape and does not just hide the flag. The editor is closed without saving in a finally block, the same as the neighbouring cases.